The joystick node still overrides the old EndPoints and Names members, so it no longer fits the renamed node API (AvailableOutput and Description). Its name list never reports the joystick's name. It should list its outputs under the new name and describe the joystick at its position.

This node overrides EndPoints and Names, but the other nodes are moving to AvailableOutput and Description, which are probably the renamed base members. These overrides have to follow, or the class stops compiling against the base. I keep the EndPoints body and its order as they are, because the doc comment says that order must match QueryValue.

The name side uses a hand-written NameEnumerator with a state field and a current field, and it has no MoveNext. So the enumerator never advances and never yields anything. I am adding an explicit IEnumerator.MoveNext. It runs only from state 0, sets state to -1 so a second call returns false, and takes PageTable.GetName(Owner.Position) as the current value. It returns true only when that name is non-null, so a position with no joystick gives an empty sequence instead of a null entry.

A test should check three things. Description yields exactly one name when a joystick is present and nothing when GetName returns null. Enumerating a second time does not repeat the name. AvailableOutput keeps the order that QueryValue expects.